The C1TextBox tests don't cover data binding. Nothing checks that a box bound to an integer property on a plain object shows the bound value on load, or that an edit is converted and written back as an int when focus leaves. Add a test for both directions.

The existing tests in this class drive a C1TextBox through the OnForm and TypeAndLeave helpers and check formatting, for example that a date is edited in its edit format and shown in its display format. None of them goes through DataBindings, and binding is how these boxes are mostly used. I want a test that binds the box's Value property to an int property on a simple object, with DataType set to typeof(int). The object gets a small nested class whose property has a nonzero default of 3, so a display of 3 can only come from the binding. Because the source has no change notification, the test also checks the path where the box simply reads the value when the binding is set up.

The test should check two things. Right after binding, Text should read "3". After typing "42" and moving focus to another control on the form, order.Quantity should equal the int 42, not a string, which shows that the typed text is parsed to the data type before it is written back. I use the existing LicenseState wrapper and a real Form, the same way the other tests in this class do. Using form.Controls[1] as the leave target probably depends on how OnForm adds controls, so I still need to check that this index exists here. No production code needs to change for this test.